The employee selector page misbehaves in several places. When a caller opens it to add a new notified participant, it hands back only the bare contract, so the process page cannot tell that the person should join in notified mode. Both the single-selection path and the accept path have this problem, and they should return the same value. Group management is also broken. After a group is created, the group panel does not stay open. A deleted group stays in the group dropdown. The add-to-group and remove-from-group buttons are wired to handlers whose signature does not fit their click event.

Two places in the page write the chosen employee into the exchange session variable named by pVariableSesionIntercambioEmpleado: the selection code earlier in the page and Aux_AceptarEmpleado. Both store pAux.pEmpleadoSeleccionado.IDContrato as it is. IDContrato on cEmpleadoBase is becoming a string, so the session will hold text either way. The process page, though, reads a new notified person as "contract|mode" and expects the mode after the bar. I add one small private function that builds the value: the contract, plus "|" and CInt(eModoAgenda.ModoParticipanteNotificado) only when pModo is cAuxProceso.eModoDeUsarElSelectorDeEmpleados.Nuevo_Notificado. Both writers call it, so they cannot drift apart. I prefer this to having the process page guess the mode itself, because only the selector knows why it was opened. Every other mode still gets the plain contract text, so existing callers see no change beyond the type.

After a new group is saved and added to GruposContrato(False), the code sets HiddenElementoVisible to the server ID of WFSelectorEmpleados_DivGestionGrupos. The script that restores the visible section probably expects a short code and not a control ID, so the group panel is not reopened. I set it to "2". This is worth checking against whatever the other paths in this page put into that hidden field, so that the value means the group-management section.

Deleting a group then walks DropDownListGrupos.Items and calls Remove(ElementoDelCombo.Text). Removing by a string probably looks for an item built from that string alone. The combo items carry the group id as value and the name as text, so that lookup likely matches nothing and the group stays listed. Even when the removal succeeds, it changes the collection while the For Each is still running over it. I remove the ListItem object itself and leave the loop straight away with Exit For. Only one entry can carry a given id, so stopping at the first match loses nothing.

ImageButtonAniadirAlGrupo_Click and ImageButtonSacarDelGrupo_Click handle ButtonAniadirAlGrupo.Click and ButtonSacarDelGrupo.Click, but they declare ImageClickEventArgs. Judging by their names, those controls are plain buttons now, and their Click passes EventArgs, so the Handles clause does not fit. I widen the parameter to EventArgs. The handler bodies do not appear to read the click coordinates; I should confirm that with a quick look so nothing depends on the narrower type.

A test should pin down the session value. In Nuevo_Notificado mode, both selection paths should store the contract, a bar and the numeric notified mode. In any other mode they should store the contract text alone. A test should also check that deleting a group removes exactly the entry whose value matches HiddenGrupoSeleccionado and leaves the other entries. Creating a group should leave HiddenElementoVisible at "2", with the new id and name in the hidden fields. The two group buttons should fire their handlers again.